The little-endian helpers in FlexCel.Core.ByteArrayOps have names that say nothing about what they do. SetMaxDistance writes a 16-bit value, DestroyCore reads one, IdentityTest2 writes a 32-bit value, OfType reads one, and GetQueryOrForm adds to a 32-bit field. Anyone reading the record and blip code has to look up each call to learn the field width and direction. The helpers should have names that state both the operation and the width. Every caller in the adapter code should use those names, and behaviour must not change.

Right now this file builds a record header into OptimizedPathCount. It puts 0xff at offset 18 through SetMaxDistance, the stored size (body length plus 8) at offset 20 through IdentityTest2, and zeros at offsets 24 and 28. It then reads offset 20 back with OfType and adds the array length to get SymMethod. Further down, DestroyCore reads the first two bytes of ProcessPath and compares them with 0x4D42 to spot the BM signature. Only BM data gets the 14-byte skip. Each of these calls is a plain 16- or 32-bit little-endian access, but nothing in the names says so.

I want to rename the helpers to SetUInt16, GetUInt16, SetUInt32, GetUInt32 and AddUInt32 and leave their bodies exactly as they are. A wrapper or an alias would keep two sets of names alive. Since this is an internal API, a straight rename across all call sites is cleaner, and the compiler will flag any caller I miss. Other files call the same helpers too: the blip record with its reference count at offset 24 and its BMP header construction, the object-type switch at offset 4, the theme header at offset 12, and the column mapper. Every one of those has to switch over at the same time, or the build breaks. I also need to check the files I haven't opened yet for leftover calls to the old names.

No logic moves, so the edge cases stay as they are. AddUInt32 still takes -1 to decrement, and SymMethod still adds GetUInt32's result to the array length. Tests should check the bytes written at offsets 18, 20, 24 and 28, the value of SymMethod, and that only BM-prefixed data loses 14 bytes, all matching the current output.